The status enums across the MPR geometry layer use inconsistent vocabulary. Collision relations, board pair status and projection states each name similar ideas differently. We want one coherent naming scheme so that consumers read states uniformly. Every switch over these enums has to keep mapping correctly.

In this boundary geometry helper, the result of CollisionDetector.Evaluate(solid, workpiece) is switched on. Disjoint maps to FullyOutside. Contact and Overlap both map to PartiallyOutside. Anything else falls to Unknown("MPR_BOUNDARY_RELATION_UNAVAILABLE"). The CollisionRelation members are being renamed to Separated, Touching and Overlapping as part of a wider vocabulary cleanup. Elsewhere in the same cleanup, projection states become Complete, Partial, Inactive and Unavailable, and pair statuses become Complete, FrontOnly and BackOnly. If I leave the old member names here, this file stops compiling.

I only rename the patterns and keep the mapping exactly as it is. Separated is still the sole case that means fully outside, and both touching and overlapping still count as partially outside with Complete coverage. The discard arm stays, so any other relation still yields the unknown diagnostic. I should check that no other switch over CollisionRelation keeps the old names. A test should confirm that each renamed relation still produces the same MprBoundaryRelation.